The native observer records used by the interop wrappers are typed with opaque names like Record16_91, Record16_37 and Record16_92. Nothing in those names says which observer a record belongs to, and all of them look alike. That makes the interop layer hard to read. It also makes it easy to point a wrapper at the wrong layout without anyone noticing. Each wrapper's record type should have a name that says which observer it serves, so reviews and maintenance are straightforward.

In this file, StartActionObserver, StartActionValuesObserver and StartPointObserver each hold a raw pointer to a native record. The pointer is created by casting the result of NativeMethods.NewObserverRecord(proxy) and later freed through NativeMethods.DeleteRecord in DestroyPointer. The pointer types are Record16_91, Record16_37 and Record16_92, and those names say nothing about which observer they belong to. The same pattern runs through the rest of the interop layer: NativeValueObserver, ChainModelObserver, WorkOffsetModelObserver and most of the reset helpers in NativeMethods use numbered record types. So I am renaming the records across the project, not patching one wrapper. Here the names become StartActionObserverRecord, StartActionValuesObserverRecord and StartPointObserverRecord, each tied to its owning class.

I could leave the numbered types and add comments, but a comment drifts away from the code and a type name does not. Giving each wrapper its own named struct, rather than one shared observer-record type, keeps the compiler able to catch a wrapper cast to a layout meant for a different observer. The rename should not touch layout or behaviour: allocation, DeleteRecord and nulling pPtr all stay as they are. Every declaration and cast has to move together, and that includes the NativeMethods reset signatures and the record definitions, which probably live in a NativeLayout file. Some of these classes refer to the records without the NativeLayout. prefix, so the using or namespace setup needs a look. A build is the main check. A simple test that constructs and disposes each wrapper would confirm that creation and teardown still work.